In ResetDataZDRecords_IsEqualToLB, the master category record from ADataRecord sits in a local named lLBRecord1, right beside lLBRecord. The two names are easy to confuse. The helper needs a clearer name so readers can tell the two records apart. Behaviour must not change.

The method uses two records. It first fetches the master record through GetMasterRecord with "~" plus GetLBKeyIDName(). If that exists, it reads that record's integer key and locates the matching row in GetLBTable(), storing the row in lLBRecord. The first one is called lLBRecord1, which looks like a numbered copy of lLBRecord rather than a different thing. Anyone working on the category-based deletion below could easily use the wrong variable. I'm renaming it lMasterLBRecord to say where it comes from: the master link of the data record, as opposed to the row found in the category table.

This is a rename of a method-local variable only. The null check, the Locate call and the later use of lLBRecord keep their exact behaviour, and nothing outside the method can refer to the local, so nothing else needs to change. I'm keeping lLBRecord as it is because the rest of the method probably relies on it. No new test is needed beyond the existing behaviour still passing.